The store screen's tests only check the password strength rules. Nothing exercises the screen as `Player.exe --store` actually starts it, so regressions in the header tabs, the book detail popup, the login popup or the buy-and-read flow go unnoticed. I want end-to-end tests that start the store fresh and drive it by clicking what was drawn on screen. They should switch between the store, library and settings tabs and open and close a book's detail. They should log in after first being refused with an empty email. They should buy a free book, download it and open it from the library.

Right now this test file holds only the password-strength theory, which calls UserRegistrationFormLogic.CheckPasswordStrength directly. A comment says the screen's job tests will join once the store screen's scripts are in Reader.csproj. I'm writing them now. They exercise the screen through the host's frame loop and the GUI controls recorded in the last frame, not by calling logic classes.

The hard part is a fresh start that matches a real launch. Several things carry over from earlier tests, because the screen keeps state in statics on GlobalVariables and GUITouchScroll, and the data folder persists. So the start helper resets the Host. It points READER_DATA_PATH at a new temp folder named with a Guid. It deletes the saved current-state file the way ReaderMain.OnApplicationQuit does. It then puts storeSceneEnabled, POPUP_ENABLED, showMainScene, popup_des and both menu indexes back to their launch values. After that it registers Phone and the levels and loads level 0. The start only counts as done when a GUITouchScroll exists and a "FREE" button is drawn. Otherwise a test could click before the grid is up.

Clicking goes by what the user sees. I look up a control in GUI.LastFrameControls by kind and exact text, and only if it is enabled and visible. Then I feed a click at the centre of its rect and run three frames. If the control is missing, the assertion message includes GUI.DumpLastFrame(), so a failure says what was on screen instead of just "false". The header tabs have no text to search for, so I click at fixed offsets from the right edge: 44 pixels per step, at y 17, following drawHeader's right-to-left order of settings, library, store. I then run 60 frames so the switch finishes. Those coordinates are tied to drawHeader and will probably need updating if the header layout changes. Server calls and downloads run on threads, so waiting for them loops frames with a short sleep until a condition holds, capped at 30 seconds. That cap keeps a hang from stalling the run, and every wait is wrapped in an assertion.

The tests pin down visible outcomes. Tabbing shows "Recently Download" in the library, "Factory Reset" in settings and the "Sample ChalkBox" label back in the store. Clicking the book shows "Buy for FREE" and "Download Sample", and Back hides them. Pressing "Log In" with empty fields shows "Email address can not be empty". After typing an email and password, the test waits for "Log out" and checks the User ID box text, which depends on the account the fake server returns. The purchase test buys the book, waits for "Download", then waits for "Read Book". It goes back, finds the book in the library and presses "Read". The last check is that GUITouchScroll disappears, meaning the book's engine replaced the store screen.

That last test leaves a ChalkBox book open, which breaks an assumption elsewhere. The bridge test that starts a book revision expects a process where no book engine has started. So that test has to clear EventManager.mIsBookEngineInitiated before its second startBookRevision call, the way a new process would.

All these tests share the static Host, so they stay in the "UnityEngine.Host" collection and run one after another rather than in parallel.